The style nodes for ImGui cannot set the colours of plots. Lines and histograms are always drawn in the theme's defaults, so a patch that draws a PlotHistogram cannot make its bars or hover highlight match its own colours. Users want a style node, like the other Set…Style nodes, that sets the plot line and histogram colours, each with its hovered variant.

In this file each style node takes an input IStyle, wraps it in a new Style, and chains Color calls for each Optional<Color4> pin. For example, the node just above sets Background, Background Hovered, Background Active, Padding, Rounding and Border Size. Nothing sets ImGuiCol.PlotLines, PlotLinesHovered, PlotHistogram or PlotHistogramHovered. That gap matters more now that a PlotHistogram widget node exists, because its bars can only be coloured through the style input.

I follow the existing pattern and do not extend an existing node, such as the child window style. Plot colours are a separate concern, and one small node per area keeps the pins readable. The node has four Optional<Color4> inputs after Input, at indices 1 to 4, named to match the order of the Color calls. This relies on Style.Color leaving a slot alone when the Optional has no value, which is probably how the other nodes already behave. A test should check that an unset pin leaves the incoming style's plot colour as it was, and that each pin reaches its own ImGuiCol and not a neighbouring one.